The methods that read product versions and normalise version strings (ReadVersMigr, GetVerTeseo, GetVerSiar, GetVerBilancio, GetVerBasilea and FormatVers) use meaningless local names such as `xx` and `vv`. In FormatVers the same `xx` name holds both the input copy and the string being built, which makes the padding logic hard to follow and easy to break when someone edits it. The locals should have descriptive names that say what they hold. The version values read and the strings FormatVers produces must stay exactly the same, because GRvers comparisons use plain string equality on them.

Each of these methods reads a value from an INI file through IniReadValue and passes it to FormatVers. ReadVersMigr reads the "Versioning" section of `_sinimigr` for TUTTOMODELLI, SIAR, BILANCIO, BASILEA2 and TESEO. It writes a slot in GRvers only when the value read is not empty, so a missing key leaves that slot as it was. The four GetVer methods each read one key: TESEO from a file under `\wk\teseo\`, SIAR from SIAR_INI with no directory, and BILANCIO and BASILEA2 from VRINST under their own `\wk\` subfolders. In every one of them the value sits in a local called `xx`, which tells the reader nothing. The name also clashes in meaning with FormatVers, where `xx` is something else.

FormatVers is where the naming matters most. There `xx` starts as a copy of the input and is then rebuilt piece by piece, while `vv` holds the zero-padded segment just cut from `s`. Meanwhile `s` itself is cut down after the first dot. So three strings change together. You can only follow the logic if you already know which of the three is the accumulating result and which is the temporary segment.

In the readers I will name the local `versione`, since it holds a raw version string read from an INI file. In FormatVers I will name the accumulator `risultato` and the segment `parte`. I am keeping Italian names because the surrounding identifiers and constants already use Italian (GRvers, VRINST, AMBIENTE), and mixing languages would be a new inconsistency. I could also fold the one-shot locals away entirely, for example by returning FormatVers(IniReadValue(...)) directly, or by turning ReadVersMigr's five blocks into a loop over key/index pairs. Either would change the structure and not only the names. A loop would also need a small table of keys and GRvers indices. I want this pass to be a pure rename that anyone can check by eye, so the control flow, the string-empty checks and the declarations stay as they are.

The edge cases in FormatVers are the reason to be strict about this. The first-segment step takes `risultato.Substring(2)` on the original string. The existing comment notes that this assumes at least two characters, and "4." does reach that line. The second step rebuilds the value from `risultato.Substring(0, 2)`, the padded `parte` and the tail of `s`. Then the remaining dots are removed and the result is right-padded to six, while longer strings are kept whole. A rename must not swap `risultato` and `s` anywhere, or these cases will produce different output. So I will rename each occurrence by following the old roles one by one, not by search-and-replace across the whole file. The short-input assumption stays exactly as it is today and deserves its own separate look.

No other code should need to change, because every renamed identifier is a local inside these private methods. The comments mention only behaviour, not the old names, so they stay accurate as written.

A test should pin down FormatVers output before and after the rename for a spread of inputs: null or empty, no dot, one dot ("4." and a two-digit major), two dots with single- and double-digit parts, extra trailing dots, and values already longer than six characters. The expected strings should come from running the current code, not from reading it. Because the method is private, the test probably has to reach it through reflection or through whatever public entry point triggers the version comparison. A check that ReadVersMigr leaves a GRvers slot untouched for an absent key would also guard the conditional writes.